The helpers in GalvatraVmLibrary carry names that do not say what they do. doActionOnceMemHeap runs an action once and reports through an out flag whether it ran, but its name hints at memory management. Callers in the database helpers are hard to read and easy to misuse. The helper should have a name that plainly describes its once-only, reported execution, while keeping its behaviour unchanged.

Today each insert or update in this file goes through GalvatraVmLibrary.doActionOnceMemHeap. It wraps ins.ExecuteNonQuery() or cmd.ExecuteNonQuery() in a lambda and returns executed as an out bool. The surrounding logic relies on that flag: when the insert does not run, the sort-order update for that category is skipped. The "MemHeap" part of the name says nothing about that contract, and a reader has to open the library to understand the branch on executed. I plan to rename it to ExecuteOnce and keep the signature as it is, an action plus an out bool. That way every call site changes only in the identifier, and the comment that names the helper changes with it. The sibling helper PlatformMessageBoxSchedular, which the answer-sync code uses for deferred inserts, gets the same treatment and becomes ScheduleAction.

I am choosing a rename over a wrapper or an alias. An alias would leave two names for the same behaviour, and the confusing one would stay in use. The risk is that a caller I have not updated will fail to compile, so I need to find every use of both old names across the project. Reflection or string-based lookups of the old names could also break, and those still need a look. Behaviour must not change. A test should confirm that ExecuteOnce still sets executed to false when it skips the action, and that the caller then skips the sort-order update.